The Mouse input class is hard to read and review. Its local variables carry names like simpleTouch, simpleTouch2, simpleTouch3, num, array, array2, vector and raycastHit, which say nothing about their role. The private helper that picks the closest raycast hit spells its count parameter "lenght", both in code and in its doc comment. I want these locals and that parameter given names that say what they hold, and the misspelling fixed in code and comment. Behaviour must stay exactly the same: this is a readability cleanup so the touch and mouse logic can be followed and maintained.

The class keeps a list, hits, of SimpleTouch records that Update fills each frame. In single-touch mode it uses slot 5 of tHits for the mouse. It also takes up to five touches, each placed into a slot by fingerId modulo 5. Each record gets raycast results from every camera, and its phase is either emulated (mouse) or copied (touch). The static lookups, such as TouchState and the collider-to-touch searches, walk that list. The logic is fine, but the locals are named by type plus a counter. In Update, simpleTouch, simpleTouch2 and simpleTouch3 are three different ideas, and that is where a reader gets lost.

I am choosing names by role rather than by type. When a variable is a slot taken from tHits and then filled, I call it slot. When it is an element of hits being examined, I call it pointer, since it can be the mouse or a finger. The matched record in TouchState becomes found. The slot read for mouseState after the loop becomes mainSlot. The RaycastAll results become rayHits in both the mouse and touch branches. Those two sit in sibling blocks, not nested ones, so C# allows the shared name. The screen position is position. The counts become count, or touchCount in the loop over Input.touches. In getClosest, lenght becomes length and the loop element becomes candidate, and I correct the three misspellings in its summary too.

I am deliberately not renaming fields: hits, tHits, the SimpleTouch members, mainMouseIndex and so on. They are probably referenced from other scripts. Renaming them would turn a local cleanup into a cross-project change and raise its risk. The overload of "hits" is awkward, since the class list and the per-touch raycast array share it. But untangling that belongs in a separate, wider change.

There are scoping rules to respect. In Update, slot is declared at method level, so the per-hit variable inside the later loop cannot also be slot. That is one reason it is pointer. Reusing count first for the clamped touch count and then for hits.Count mirrors the way num was already reused, so the flow stays identical. The parameter rename in getClosest is only visible to callers using a named argument. The method is private, and its one call in Update passes the count positionally. Still, I should search the class for any "lenght:" usage before relying on that.

Nothing else should change. The clamp to five touches, the 100f ray distance, Mouse.layer, the this.hits != null guards and the phase emulation must all stay exactly as they are. The same goes for the Began/Moved/Stationary/Ended/Canceled bookkeeping of beganPos, currentPos, deltaPos, distPos, endPos and the colliders. I will keep every statement in place and change only identifiers. That way anyone reviewing it can check each line as a pure substitution.

Since behaviour is meant to be unchanged, verification is mainly that the project compiles and that existing behaviour holds. A useful check drives a mouse click and confirms the emulated sequence runs Began, Stationary, Ended, then rests in Canceled. It should also confirm that TouchState and the collider lookups return the same touch IDs and records as before. For getClosest, I want a check that a length of 0 returns a default hit and that -1 considers the whole buffer. Those two branches, along with the loop bound, are where the renamed parameter is actually read.